When several threads reach the remoting client at once, the setup and teardown of the shared client channel can overlap. Two threads may both see no channel and register one, or one may tear it down while another is setting it up. Setup and teardown should be serialized so the channel is registered at most once and is never half-built.

Initialize registers the client channel only when ApplicationInformation.IsDaemonRunning is true and icc is null, and Terminate acts only when icc is not null. Those checks prevent repeat registration for a single caller. They do not cover concurrent callers: two threads can both pass the icc == null test before either assigns it, and a Terminate from a catch block on one thread can run while Initialize on another is midway. I want the two methods to run one at a time. MethodImplOptions.Synchronized on both static methods does this with one lock shared by both, so Initialize and Terminate also exclude each other.

A private lock object would be the tidier choice. The attribute keeps the change small and leaves the existing method bodies alone, so I will use it. Request methods still read icc without a lock, and I should check whether they need the same care. A test should start many threads calling Initialize together and assert that the channel is registered exactly once. It should also interleave Terminate and check that icc ends up consistent.